When I drag animals that already stand on the farm, two things go wrong. If the pointer moves off every target, the last highlighted field stays lit. If the drag is released before it really starts, the interaction mode is not properly restored. Dragging should leave no stale highlight and should end in the mode it began in.

In Animal3DDragHandler's drag update, a raycast that hits only non-target objects already calls OnPointerExit on the remembered pointerExitHandler and clears it. A raycast that hits nothing at all skips that branch, so the last target keeps its highlight. I'll add an else branch for the no-hit case that exits and nulls the handler the same way. The HUD and tray drag handlers get the same fix so all three behave alike.

On begin drag, the copy is put into DragState.TriggerDist. Its PriorInteractionType is probably only set once the drag really starts, so a release while still in TriggerDist has no proper value to restore. I'll have the copy record MainGameScreenManager.Instance.InteractionType as soon as it is created. Whatever the end-drag code restores is then the mode the drag began in, even for a drag released early. A test should end with InteractionType back at Worker after several drags. It should also cover a stack dropped on a pasture with too little room, which must keep the rest on the field it came from.